Product searches that accept a barcode silently ignore it. Searching by barcode returns the same list as a search without one, so screens and API calls that look a product up by its code cannot narrow the result. A product loaded from the database also comes back without its specific weight (density), loss index, minimum markup and minimum stock, even though those values are stored. Callers then see defaults instead of the real figures. Barcode filtering should work whenever a barcode is supplied, and a loaded product should carry those four values.

The public `Pesquisar` overloads all funnel into one private `Pesquisar`, which builds a single parameterised query on top of `SELECT_PRODUTO`. Two of the overloads take a `dsCodigoBarra` argument, but the private method has no slot for it. The value is dropped at the call, and the WHERE clause never looks at `p.ds_codigo_barra`. A caller passing a barcode gets results filtered only by the other criteria. That is the whole cause of the barcode problem: a missing parameter, not a bad condition.

The fix is to give the private method a barcode parameter and thread it through. I don't want to add a separate barcode-only query. Every optional filter in that WHERE clause already follows the same pattern: empty or sentinel means "no filter", otherwise compare. The string filters use `coalesce(@pN, '') = ''`, so I add one more clause in that style as `@p10`. I match exactly on `p.ds_codigo_barra` rather than using ILIKE, since a barcode is an identifier and a partial match would return wrong products. The value goes last in the argument list so the existing `@p0`–`@p9` positions stay as they are.

The overload that takes `buscaApp` and `cdMarca` has no barcode argument, so it passes null, and the coalesce treats that as no filter. One thing needs a look: how `Consultar` binds a null string. If it sends an untyped null, Postgres may not be able to infer a type for `@p10` inside coalesce. The existing `@p0` and `@p2` clauses take caller strings the same way and presumably already cope, but a null argument is new here. An empty string from a caller is also treated as no filter, which is what I want.

For the loading side, the row-mapping method already reads the cubagem and weight columns with `Field<decimal?>` and a fallback. I add `PesoEspecifico` from `vlr_densidade`, `IndicePerda` from `vlr_indice_perda` and `MarkupMinimo` from `vlr_markup_minimo`, each falling back to 1 rather than -1. For these, 1 reads as a neutral multiplier, whereas -1 marks "not set" for the physical measures. I read `EstoqueMinimo` from `nr_estoque_minimo` as a non-nullable decimal. That only holds if the column can never be null. I should check the schema and, if it is nullable, give it a fallback too so the read cannot throw on older rows.

Other things need confirming. `SELECT_PRODUTO` has to actually return `vlr_densidade`, `vlr_indice_perda`, `vlr_markup_minimo` and `nr_estoque_minimo`; if it doesn't, `Field` throws on the missing column. The properties have to exist on the class with compatible types. It is also worth checking whether `Valores` should write these values back on save; otherwise they load but never persist.

A test should insert a product with a known barcode and others without it. Searching with that barcode through one of the overloads that accept it should return only that product. Searching with an empty barcode should return the same set as before. Another test should load a product with the four columns populated and assert the values come through. It should also load one with the nullable ones empty and assert the fallback of 1.